The branch-management and SMS-settings form tests cover only the straightforward paths: editing a branch that the search already lists, and saving a single SMS message. Two common user flows have no coverage. One is adding a brand-new branch after a search that returns no rows. The other is pressing 신규 (new) on the SMS screen and then 삭제 (delete), where the delete must still remove the focused message on the server. Both paths depend on form state that is easy to break: an empty grid, and editors that have been cleared. Tests should confirm both flows work end to end and clean up after themselves.

The branch test currently edits an existing branch, checks OWNER, EMAIL and CCNAME on the row in Centers, then closes the form and removes the branch row. It never tries an add when the grid is empty. That case matters because the add and save handlers might rely on a focused row being present. I'll extend the same test rather than write a new fixture. The form is already open, so I set txtCallCenterName to a name nothing matches and run btnSearch_Click. I assert grdManagementBranchList has zero rows, then call btnAdd_Click, fill in the center name, CEO, region and center number, and call btnSave_Click. Saving probably asks for confirmation, so I enqueue one DialogResult.Yes beforehand. I then expect "성공: 저장되었습니다!" and exactly one Centers row with CCNAME '신설시험지사' and OWNER '김신설'. That row also has to be removed at the end so later tests see clean data.

The SMS test saves a message and sees one grid row. It then removes the saved row by hand from its table. The flow I want covered is btnSMSAdd_Click followed by btnSMSDelete_Click. 신규 clears the editors, but the grid's focused message should still be what 삭제 deletes on the server. I enqueue a Yes for the delete confirmation and expect "확인: 삭제되었습니다.". I also assert that SMS_CFG in app.Server.Store has no rows for CCCODE '0092'.

Checking the server store, not the grid, is what shows the delete actually reached the server. Because a successful delete already removes the row, the manual removal of saved goes away. That is probably the same server-side table, and keeping the removal would likely fail on a row that is already detached. If the delete ever stops working, the message check or the Assert.Empty fails, so leftover data would not go unnoticed.